Several screens need small shared pieces of logic, and today each has to rebuild them or cannot get them at all. Expiries should appear as either a code or a date, whichever the user picked in settings. A market's mode (open, closed, pre-open and so on) should show its coloured circle. Text saved into XML attributes must not carry characters XML rejects, or the saved file breaks. A trailing order placed at a price needs its trail distance from the side of the book it follows. Long tooltips should wrap at spaces to a set width. One shared place for all of this keeps the screens consistent.

The global module already holds thin shared helpers: path builders such as the alarms folder under Audio_Path, and wrappers like GetAttribute that pass through to XMLUtil. Forms call these instead of reaching into the utility classes directly. The new needs fit the same pattern. Two of them are one-line wrappers. GetExpiryDateDisplay passes the expiry and APIPlus.Settings.ExpiryDisplay to MarketUtil.GetExpiryDate, so no caller has to look up the setting. GetMarketModeImage turns Draw.GetMarketModeImageResource into an Image through APIPlus.Resources. Keeping these in the module means one place to change if the setting or the resource lookup moves.

For XML attributes I filter one character at a time with XmlConvert.IsXmlChar into a StringBuilder sized to the input. Escaping is not enough here: characters outside the XML range cannot be written at all, even escaped, so dropping them is the only choice. Null or empty input returns an empty string, so callers can pass values straight through.

The trailing price is the part most likely to be wrong. Whether the order follows the bid comes from comparing two booleans: is it a buy, and is it a limit. A buy limit and a sell stop follow the bid. A sell limit and a buy stop follow the offer. If that side of the depth has no price, I fall back to the last trade. If there is still no reference, or there is no market or no price, I return Nothing rather than a made-up distance. The result is the absolute difference, so the side never yields a negative trail. A price type that is neither limit nor stop counts as "not limit" in that comparison. That matches how stops are handled, but callers should probably only use this for limit and stop orders. I still need to check that.

SplitToolTip first turns CRLF into LF so existing paragraph breaks survive, then packs words greedily. A word goes onto a new line only when the current line already has text and adding a space plus the word would go past the limit. A line of exactly the limit is therefore allowed, and a word longer than the limit sits on a line of its own instead of being cut. Empty text, or a limit of zero or less, returns the input unchanged. Lines are joined back with CRLF.

Tests should cover all four buy/sell and limit/stop combinations against known bid and offer. They should also cover the last-trade fallback when one side is empty, and Nothing when both the side and the last trade are empty. For tooltips: a line exactly at the limit, an over-long word, and embedded line breaks. For XML: control characters are dropped while ordinary text passes through untouched. Callers in other files still need to be switched over to these helpers.